The test that plays a gauntlet from its Play-menu tile does not really play the draft the way a user does. It calls the draft's pick method directly with the first option, replaces the editor's deck wholesale, and only plays the first bout. It never shows that the Draft scene ends itself and opens the editor, and it never reaches the run's end rewards. The draft runs, gauntlet and arena, should be covered end to end from a user's point of view, in a place dedicated to them, so that timing and flow bugs show up.

Right now the menu tests contain AGauntletFromItsTileIsDraftedAndItsFirstBoutPlayedOnTheLocalProfile. It sets the save to level 3 with 500 gold and clicks the Menu_Gauntlet tile. It clicks ButtonA on the GauntletPanel and checks that the entry fee is taken. Then it loops over SDraft, calling draft.SendPick(state.CurrentOptions[0][0], 0) once any card is interactable. After that it sets the editor deck to the whole drafted collection, presses Back, accepts the SetPathAndPowerPrompt dialog, and plays one bout that the opponent concedes. It ends by asserting that the gauntlet is at stage 1.

This skips what a user actually does. Picks go through SendPick instead of a click on a landed card, so any problem with the pick gesture or the card animation is hidden. It also says nothing about the run past its first bout.

I want these flows in their own test class, probably called DraftRunTests, marked [Collection("Engine")] like the others. It needs a few helpers. One clicks a Play-menu tile. Another, ClickWhenReady, clicks a button only after it has been visible and interactable for at least 12 frames and for more than 0.2 seconds of real time, so no button is clicked before a person could have seen it. A third, DraftAtTheUsersPace, right-clicks each option as soon as its card can be picked. It stops when the editor opens outside the Draft scene, so the draft's own ending is what moves us on. The bouts and the end-of-run rewards on the panel then follow for both gauntlet and arena.

Leaving the old test in place would duplicate the gauntlet coverage, and it would keep asserting a shortcut path that the new test replaces. So I am deleting it from this file. TheArenaFromItsTileStartsNoDraftInStandAlone stays where it is. I still need to check whether this file's ClickTile helper and its imports are still used by the remaining tests once this test is gone.

The new tests must pin down a few things. The entry fee is deducted. The draft ends on its own and the editor opens with no filter operation pending. Back hands the deck over and leaves the state at OnDeck. Every bout is played with MatchType.Gauntlet or its arena equivalent, and the final rewards can be collected. An edge case is the round that Begin only shows: nothing there can be picked, so the clicker must wait rather than fail.